Two methods in the RTLS distance code carry throwaway locals that add nothing: the RSSI-to-pixel conversion stores its result in a temporary before returning it, and the exponent selection copies Type into another variable before switching on it. Tidy these up with no change in behaviour.

The RSSI conversion method works out Math.Pow(10, ((rssi - 256) - translation) / -21) / 90 * convertPixel, puts it in pn, and returns pn straight away. The following method copies the uint parameter Type into T_n and switches on T_n, which never changes and isn't used anywhere else in what I'm looking at. Both locals just make the reader track an extra name. I'll return the expression directly and switch on Type itself. Since T_n is also uint, the case labels and fall-through to 0.020 behave the same. Before I remove T_n I should still check the rest of that method body for any other use of it.

The comments above these lines stay as they are, including the worked example where rssi 200 with translation -35 gives 100 pixels, and the notes about the parse fallback and culture-dependent double.Parse. Nothing outside these two methods needs to change. The only test worth keeping is the comment's example: rssi 200, translation -35, convertPixel 900 should still come out as 100.